Throughout the game code, singletons and panels are reached with long, fully generic forms such as AlrorioSingleton<GameManager>.I and GuiALRORIO<PMenu>.PT. In GameLoop these forms hide what the round timer, the enable handler and the pause handler actually do. Some files, such as the tests, already use the short form GuiManager.I, so the codebase is inconsistent. I want every call site, GameLoop included, to reach singletons and panels through the concrete class name, such as GameManager.I or PHud.PT. Behaviour must stay exactly the same: the round countdown, the post-round screen, the panel fades and the pause overlay.

GameLoop's Update subtracts Time.deltaTime * 1000 from AlrorioSingleton<GameManager>.I.RoundTime. When the value reaches zero or below, it calls ShowPostRoundScreen and clears _playing. OnEnable fades out PTitle, PPauseMenu and PBlack, fades in PHud and PHints, and sets timeScale to 1. The pause path sets timeScale to 0, fades in the pause panels, fades out PMenu, PHud and PHints, and tints PBlack.I.BlackSprite. Every access is spelled through the generic base, AlrorioSingleton<T>.I or GuiALRORIO<T>.PT. Nothing is wrong with that in behaviour. It is only noise.

Each class derives from its own closed generic base, for example GameManager : AlrorioSingleton<GameManager> and PHud : GuiALRORIO<PHud>. So the static I and PT members are reachable through the derived type name and resolve to exactly the same static field. That is why I can write GameManager.I or PBlack.I without adding per-class accessors or wrapper properties. PBlack.I works because GuiALRORIO probably derives from AlrorioSingleton in turn; that inheritance chain needs a check before I rely on it. Inside PHints, PT alone is enough because the class is already in scope. I am choosing the inherited static lookup rather than adding any helper, since it needs no new code at all.

The rewrite is purely syntactic, so the order of the calls must be kept. In particular, _playing = false must still come before the component is disabled, so that OnDisable treats the round end as finished rather than as a pause. The same replacement is needed in GameManager, GameStartCamPosition, PHints, PHud, PMenu, PCarCustomization and the panel test, for consistency. The existing JobTests panel-fade test should keep passing unchanged in meaning, with the same alpha values. That is the main check that PMenu.PT and the other short forms still return the same tween objects as before.